When a hint body's cameraName points to an object that doesn't exist, touching a hint area fails instead of showing the hint, because no camera is available for alignment. The hint should fall back to the game's 2D camera, so a misnamed or missing camera doesn't break hints.

In HintBody.GetAlignment, cam2D is resolved lazily. If cameraName is set, the code calls GameObject.Find on it. Otherwise it uses Belvilor.Instance.cam2D. When the named object is missing, cam2D stays null, and the next line, cam2D.WorldToViewportPoint(pos), dereferences null. The comment already says the lookup repeats on the next call, and I want to keep that: a camera that shows up later should still be picked up by name. So I'll leave cam2D uncached in that case and use the game's 2D camera only for the viewport conversion of this call. Caching the fallback would stop the retry for good. I'll also update the comment to say the game camera serves this call.

The test boots the game, clears cam2D, sets cameraName to "NoSuchCamera", and touches a hint area at (3, 2). It asserts the hint is visible and that the body's localScale is (1, -1, 1). That pins the alignment to the game camera and checks that it doesn't throw.